The Terminal code has misspelled identifiers, for example the loop variable `connectAddess` in the ping-based address selection. Rename such local variables and private fields to their correct spelling so the code is easier to read and search. Behaviour must not change.

The loop pings each entry in `connectAddessInfos`, logs the host, status and round-trip time, and keeps as `connect` the address whose successful reply has the smallest `RoundtripTime`. It is strictly smaller than a `connectTime` that starts at `long.MaxValue`. Its loop variable is spelled `connectAddess`. That is a typo, and it hurts readability and makes search harder. I rename it to `connectAddress` in every place it is used inside the loop: the `Ping` call, the log message argument and the assignment to `connect`. The comparison and the selection logic stay exactly as they are. I leave the collection name `connectAddessInfos` alone for now. It is probably declared or populated elsewhere, so renaming it needs a look at its other uses.

The same cleanup covers other files. The private fields `_requriedUsVersion` and `_currneTestItem`, and the local `requriedUsVersion`, get their correct spelling. I keep `testResult.RequriedUsVersion`, because that property belongs to another type and renaming it would reach beyond private code. These are pure renames, so a test only needs to confirm that the project still builds and that the existing tests still pass.